Many model tests set `AxAttributedString.StyleRetriever = new RichTextStyleRetriever()` themselves, each copying what the program's start-up in RPDocument does. The HTML export tests do it, and so does the style-chain test. This is repeated boilerplate. It is also easy to forget in a new test, and then rich-text styles resolve differently from the real application. Tests that register the model platform should get the same start-up state the program has, including the rich-text style retriever, without each test having to remember that step.

Right now nearly every test that calls `ModelPlatform.Register()` then assigns `AxAttributedString.StyleRetriever` by hand. The HTML tests do this in the widget-anchor, mouse-over, menu and button-bitmap cases. One rendering test sets it just before `Evaluater.createNewMyParser`, with a comment saying it mirrors the object API's start-up, and the style-chain test in another file does the same. The retriever is static global state that RPDocument sets at start-up. So the tests depend on it being set, and they also depend on whatever an earlier test left behind.

`ModelPlatform.Register()` is already the one place that reproduces the program's platform setup: the Win32 application files, the file storage and the mocked WPF services. Setting the style retriever there, right after `AxPlatform.RegisterPlatformServiceProvider`, puts the rest of the start-up state in the same place. It is better than a shared base class or a per-fixture setup method, because every test already calls `Register`. It also avoids the option of letting `AxAttributedString` create a default retriever lazily, which would change production behaviour. I'll extend the summary comment on `ModelPlatform` to say it also sets the retriever as RPDocument does. That keeps the reason recorded now that the per-test comments go.

I still need to check each test I edit. A test that builds its own platform mock, like the button-bitmap test with its `CreateBitmapWithGraphics` setup, must still call `ModelPlatform.Register()` earlier, or it would lose the retriever. Other test files that set the retriever, or that rely on it without calling `Register`, still need a look. The existing tests are the check. Style chains and the HTML output for widgets, mouse-over styles and menus should stay the same with the retriever now coming from registration alone.